When an entity such as PaymentModeOption is merged with a newer persisted version, the merge overwrites every field. Any pending local edits to DefaultLanguage, Description, Disabled, ExternalID or MappingID are silently lost. The merge should keep fields the user changed and still pick up the newer version's identity.

Right now the merge method on PaymentModeOption casts the incoming entity to typedInstance and copies everything across unconditionally. That covers DefaultLanguage, Description, Disabled, ExternalID and MappingID, plus UniqueIdentifier and VersionNumber. If the local instance has unsaved edits, the newer version replaces them. The entity already tracks edited fields by name in DirtyProperties, so I can guard each business-field assignment with a check against that collection. Fields that aren't dirty still refresh from the newer copy.

UniqueIdentifier and VersionNumber stay unconditional. The merged object has to carry the newer identity and version, or the next save will look stale. I'm keeping the property-name strings identical to the property names, since a mismatch would quietly disable the guard. The same merge pattern exists across the sibling support-data entities (CompanyBranchItem, DeliveryConditionItem, UnitOfMeasurement and others), so they need the same treatment. A test should mark Description dirty, merge a newer instance, and assert three things: Description is kept, Disabled is refreshed, and VersionNumber is updated.